In QuestionItemViewFactory, the dictionary that maps TopicContentType values to their view constructors is named m_UserControlMap1. That name sits right next to m_UserControlMap, which serves question types, and gives no hint what the field holds or how the two differ. Readers have to look up the doc comment or GetInstance(TopicContentType) to tell them apart, and it is easy to register into or read from the wrong map. The field should have a name that states it holds the topic-content views, with no change in behaviour.

The factory keeps two static dictionaries of ViewConstructor keyed by object. m_UserControlMap takes QuestionType and QuestionTypeV2 entries. The second, m_UserControlMap1, is filled in the static constructor with the four TopicContentType entries: Title, Image, Choice and Write, mapped to WordQuestionView, WordImageView, WordChoiceView and WordWriteView. It is read only by GetInstance(TopicContentType), which returns null when TryGetValue misses. The doc comment already says the map is kept apart for TopicContentType. The name doesn't say so, and the trailing "1" reads like a copy-paste leftover. I'll rename it m_TopicContentViewMap so the name says what the map is for.

I considered merging it into m_UserControlMap, since the keys are object and enum keys of different types stay distinct, as the comment on the QuestionTypeV2.Fill entry points out. I'm not doing that. The two GetInstance overloads return different base types, and this one returns WordTextViewBase. Keeping the maps separate means a lookup by TopicContentType can never land on a question-type view. So this is a rename only: the declaration, the allocation in the static constructor, the four Add calls, and the TryGetValue in GetInstance.

The field is private static, so nothing outside the class should refer to it by name. I still want to search the project for any reflection or string use of "m_UserControlMap1" before I finish. The Chinese inline comment on the allocation and the doc comment can stay as they are. No behaviour changes. A simple test would call GetInstance with each of the four TopicContentType values, check that each returns an instance of the expected Word*View type, and check that a value not registered still returns null.